Documents and pastes can carry saved load combinations and analysis results that name arbitrary .NET types. Only the load combination component refuses types outside the model today. The paste component and the analysis components should refuse them too, with one clear error.

`EnsureKnownTypes` is private to the load combination component and runs only in its `Read`. It parses the saved JSON, returning early when the text is blank or the root is not a container. It binds every `$type` value through the binder and throws a `JsonSerializationException` when `IsKnownType` rejects the result. The paste component's `Read` deserializes "Combinations" with no such walk. Both analysis components also deserialize `_analysisJsonResult` into `GlassAnalysisOutput` with no walk, so a foreign type in those payloads is built rather than refused. I want one walker, not a copy in each component, so I make it internal. I call it just before each of those deserializations.

The message names a load combination, which is wrong for results, so it becomes "Type '…' is not expected." I still need to check that `IsKnownType` accepts every type that a legitimate `GlassAnalysisOutput` carries. The tests should pin the exact message in two places. The paste `Read` should throw it. An analysis reopened with a foreign "Results" string should report it as its only error after solving.